Two loop bugs need fixing. Restarting a saved game and replaying past an already-finished downtime sends the "reached chapter" analytics event again, which inflates session counts. And a node where the story ends, the loop breaks or the paywall appears never applies its ambient mood, so the sky keeps the wrong colour.

In Game_Loop the downtime branch picks between a saved wait and a fresh wait. When there is no saved wait but nodes are still in the loading list, it is replaying past an ended downtime and waits zero seconds. It still increments Session and calls AppAnalytics.ReachedChapter unconditionally, so a restart re-reports chapters. I'll capture that replay condition once as a local flag. The flag drives both the wait decision and the analytics call. Session itself still advances, so chapter numbering stays consistent.

Separately, nodes whose reaction is storyEnded, breakLoop or paywall stop the loop before Interpret runs, and Interpret is where ambients get resolved. So I'll resolve node.ambient just before the switch for those three reactions.

Tests: the restart test in GameFlowTests asserts SessionReached is sent on the first run but not after reloading with keepSave. The goodbye test asserts the sky top colour matches the none mood. That needs AmbientTests.Sky and Near made internal.